Emailing a page as an image goes wrong in two ways. Tall pages are not shrunk enough, so portrait pages stay taller than the 800-pixel mail limit. The handler also fails outright when no page image can be captured. Tall pages should fit within 800 on both sides, and a missing image should fall back to the default handling.

The handler captures the page with RegionHandler.GetPageRegionAsImage and uses the result straight away. If that returns null, the first access to img.Size throws. For the "email" verb, any image wider or taller than 800 is scaled with ScaleSizeForWidth(800, ...), which always targets a width of 800. A landscape page like the 1600x1200 in the comment comes out at 800x600 as intended. A portrait page such as 1200x1600 would come out around 800x1067, still over the limit, and a narrow tall page would actually be scaled up in width.

I'll compute the target width from whichever side is longer. When height exceeds width, the width becomes Width*800/Height. Otherwise it stays 800, so ScaleSizeForWidth still does the scaling. Integer division truncates, which is fine here. A null capture will defer to base.Run, which avoids the crash. Tests should check that 1600x1200 gives 800x600, that 1200x1600 gives 600x800, that a square image gives 800x800, and that a null image calls base.Run without throwing.